In the profit-and-loss report options view with prior year and budget, the "with frames" and "include invisible items" checkboxes are bound to `CommonOption` values that differ from the ones other report option views use for the same controls. They should bind to consistent option values, so each checkbox toggles the intended report setting the same way in every report.

In `ProfitLossWithPYAndBudgetView`, the `withFrames` control is bound to `CommonOption.CellBorder` and `inclInvisibleItem` to `CommonOption.IncludeInvisible`. The matching controls in `CoaOptionsView`, `CoaGenericOptionsView`, `MultiAmountView` and others use one of several members: `PrintWithFrames`, `PaintFrames`, `FormArea`, `IncludeVisibleItem`, `IncludeIgnored` or `HiddenElements`. The same checkbox therefore maps to different option keys depending on the report. That probably makes stored or applied settings disagree between reports. I am settling on one member per control, named after the control itself: `CommonOption.withFrames` and `CommonOption.inclInvisibleItem`. I could keep one of the existing descriptive names instead, but the existing names don't agree with one another. Using the control name makes the mapping obvious.

All views have to move together. I still need to check whether `CommonOption` gets these members and drops the old ones. I also need to look for code that reads the old members or persists option values by name. This view's other option controls probably need the same treatment; I haven't checked them yet. A test should check that every options view binds `withFrames` and `inclInvisibleItem` to the same `CommonOption` values.